In the Prefs form, the default reference type dropdown is a ComboBox, but its field is named mnuRefType. Every other mnu-prefixed field in the form is a menu item, such as mnuCancel. The misleading name makes the designer code and the load/save logic harder to read, and it pulls a wrong "mnu" name into the UI tests that look controls up by name. I want the control to carry a name that matches its kind. The preferences dialog must behave exactly as it does today: same layout, same list of reference types, same load and save of the default type.

In the Prefs form the combo box is declared as mnuRefType and created in InitializeComponent. That method also sets its location, size and tab index, gives it the designer Name "mnuRefType", and adds it to tabPage1. On load, the form fills the combo with RefTypeTable.GetRefTypeNames() and selects PrefStorage.DefaultReftype. On save, it writes the selected item back as a string. The "mnu" prefix is a leftover naming slip. Nothing in the code treats the control as a menu, but a reader scanning the fields next to menu1 and mnuCancel would assume it is one.

The fix is a plain rename to cmbRefType. It covers the field declaration, the construction, the designer comment header, the Name property string, the Controls.Add call, the Items.Add loop, and both SelectedItem uses. I keep the Name property in step with the field rather than leaving "mnuRefType" as the runtime name. Tests find controls through that name, so a mismatch between field and Name would be a trap. I could leave the Name string alone to avoid touching tests, but that keeps the confusing label exactly where it matters for lookups. Location, size, tab index and the load/save logic stay the same, so behaviour does not change.

Because the Name string changes, anything that looks the control up by "mnuRefType" breaks quietly. A name-based lookup gets no match instead of a compile error. The preferences tests call Find<ComboBox>(prefs, "mnuRefType") in both the cancel path and the close path, so both calls have to move to "cmbRefType". Other such string lookups elsewhere in the project probably need a search too. While I'm at it, the main form has the same kind of naming drift. Its menu items DoAbout and DoPrefs get mnuAbout and mnuPrefs names to match their mnuAbout_Click and mnuPrefs_Click handlers. Its menuItem2_Popup handler becomes mnuMenu_Popup. A local named newFile that actually holds a Prefs form becomes newPrefs. Each of these renames has to reach every reference, or the build fails.

For tests, the existing preferences scenarios are the right check. Setting the combo's SelectedItem to "Book" and then cancelling must leave PrefStorage unchanged. The same setting followed by closing the dialog must go through the normal close path. Both depend on Find resolving "cmbRefType", so a stale name shows up in the test, not at runtime. The startup path that opens Prefs, and selecting the About and Preferences menu items, should also still work after the main form renames.